The stage's side lane, where the door switches, the switch door and the warp portals sit, lies right beside Guard1's patrol. A dog walking that lane can be caught in the guard's cone, so the world's tests depend on where the guard happens to be looking. The lane should lie beyond the guards' sight. The corridor needs enough room for it, and the exit fence must still close the whole corridor so nothing can slip around it.

Today the corridor runs along x between walls at z 3 and z -3, with a back wall at x -3 that is 5 deep and centred on z 0. The lane content sits at z -2 and the dog walks it there, while Guard1 patrols x 1..7 at z -2.1. The guard's cone is 2 long, so it sweeps straight over the lane. I could move the guard instead, but the guard scenes and their tests are built around that patrol and its miss of the run at z 0. Moving the lane leaves the guard code alone.

So I widen the corridor southward only. The south wall goes to z -6 and the north wall stays at 3. The back wall becomes 8 deep, centred on z -1.5, so it spans the gap between the two walls. The fence's collision box gets the same depth and centre, so it still blocks the full width and leaves no gap at the south end. With the lane at z -5, a cone 2 long from z -2.1 should fall short of it whichever way the guard turns.

Elsewhere, the switches, door and portals move to z -5, and the world tests expect z -5 positions. The door test needs longer waits because the dog now walks further south to reach the switches. Tests should pin the portal arrival points at z -5 and check that the door test still reaches and triggers the switches.